The SMS plugin's Execute method is hard to read and maintain. It carries unused variables and imports, a duplicated using directive, and confusing names such as commentstmp, querybysetting, bluseSMSTemplate, _SMSData, byte1, result2 and serializer1. It also converts values back and forth for no reason, for example Guid to string to Guid. I'd like the method cleaned up so the SendSMS and ReadAlerts paths are easier to follow and review. Behaviour must stay exactly the same: the same queries, the same JSON sent to the relay, the same status update, and the same readalert records.

The method checks that the target is a zendaria_otheroperation and reads zendaria_comments. It then takes one of two paths. The "SendSMS" path loads the first enabled alert settings row, loads the SMS message, and optionally swaps in the template body. It serialises an SMSData object to JSON, posts it, and marks the message when ResponseSMSData.IsSuccess is true. The "ReadAlerts" path splits zendaria_alertids on "||" and creates one zendaria_readalert per id. The logic is sound. The noise around it is what slows a reader down.

Several things are simply dead. _recordId and accountId are assigned from entity.Id and never read. _RespData is constructed and then shadowed in spirit by RespData. The string val only copies data. _count only holds the array length. I can delete all of these without any effect. System is imported twice, once at file scope and once inside the namespace, so the inner one goes. System.Linq is used only for collectiontemplates.Count() and _arr.Count(). DataCollection<Entity> exposes a Count property and an array has Length. Switching to those lets me drop the Linq import instead of keeping an extension call for something the types already provide.

The round trips are next. new Guid(((EntityReference)x).Id.ToString()) yields the same Guid as ((EntityReference)x).Id, so I use Id directly for both activityid and the template id. The cast stays, so a value that is not an EntityReference still throws as before. The SMSData assignments call ToString() on accountsid, authtoken, fromnumber and strnumber. strnumber is already the result of ToString(), so that call is redundant. The other three are probably strings too, but I need to check their declarations before dropping the calls. If any of them were object-typed, the assignment would stop compiling. That would show up at build time, not as a silent change.

For naming, I rename commentstmp to comments. querybysetting becomes query, because it is reused for the settings, message and template queries and the old name described only the first. I also rename bluseSMSTemplate, _smstemplateId, _SMSData, byte1, result2, serializer1, RespData, _arr and _id to plain descriptive camelCase. I am not introducing helper methods or restructuring the nesting. That would be a larger change and harder to verify as behaviour-preserving. A rename-and-prune pass keeps the review focused.

Edge cases need to keep their current outcomes. A trailing or doubled "||" still produces an empty string that new Guid rejects, so the loop still stops after the records already created. The settings query still has no ordering. A missing zendaria_comments still throws from the indexer. The JSON keys come from SMSData's property names, not from local variable names, so renaming _SMSData to smsData leaves the payload unchanged. The request body is still the UTF-8 bytes of the same serialised text.

No other file should need to change, since every rename is local to the method. A test should pin down a few things with a mocked IOrganizationService and a stubbed relay. For "SendSMS" with a template, it should check the exact JSON posted and the template body used. It should check that a successful response triggers the state and status update, and that a failure response does not. For "ReadAlerts", given two GUIDs joined by "||", it should check that exactly two readalert records are created with the right alert references and the record id stored as text. It should also check that an input with a trailing separator still fails after creating the earlier records.